The Struct data-layer classes tag their work-share behaviour with a scattered mix of categories and import options (ReferenceData, ReadOnlyTable, CATALOG, Aggregate, PreDefined and others). STRUCT_EndcutStandardShapeParamTokens is tagged ReferenceData. We want every class moved onto one consistent, smaller set of categories, so that work-sharing treats read-only lookup tables uniformly.

Today STRUCT_EndcutStandardShapeParamTokens carries WorkShareTypeAttribute with WorkShareType.ReferenceData. It is a COM-visible SCDataSet of parameter tokens for endcut standard shapes, which is essentially key/value reference content, the same kind as STRUCT_EndcutStandardShapeTypes and STRUCT_PiecemarkTypes. Across the Struct classes the categories are being cut down to a few: Lookup for read-only key tables, SharedStandard for catalog standards such as STRUCT_EndcutStandards, and Production for stock-length items. For this class Lookup is the natural fit, and it matches its sibling shape-types table. No import option is needed because the other Lookup classes use the single-argument form.

The file also has a using for MideRo.DataLayer.DBConnection that looks unneeded. I will drop it, the same as in the EndcutStandards file, but I need to confirm nothing here still depends on it. Any test should check that this class reports WorkShareType.Lookup through reflection. It should also check that work-share handling still loads and treats the table as read-only reference data.